On this screen, the Load's date-range filters are not tied to anything the user can see or change. The invoice list and the tax page both have visible From/To date pickers, but the Load reads its ranges from elsewhere. Choosing dates in those pickers should actually filter the loaded invoices and tax data.

Right now dEditFromDate, dEditToDate, dEditFromDate2 and dEditToDate2 are fields initialised to fresh DateTimePicker instances. They are never added to any container, so the Load reads default values the user can neither see nor edit. The screen already has two visible range pairs. The invoice list's pair is dtpInvoiceDate and dtpSODate, sitting beside the sort box and btnSOLookup. The tax page's pair is dtpTaxFrom and dtpTaxTo, beside btnTaxRefresh. That means the filters silently ignore whatever the user picks.

I'll turn the four names into expression-bodied properties that return those real controls. The file already uses this pattern, for example groupBox3 => gve. Keeping the old names means the Load code doesn't have to change. Copying values across on each change would drift and add event wiring, so aliasing is the better option. Any code that assigns to these names would no longer compile, so that needs a check. Other files change as well, probably to declare or lay out the tax pickers. A test should set dtpTaxFrom and dtpTaxTo and the invoice pair, run the Load, and confirm that each range bounds its own data set.